ReadMoreReadLessControl keeps its two state names in a tuple with the default member names Item1 and Item2. Code reading `_states.Item1` does not say which state it means. The state checks should read by meaning, ReadLess and ReadMore, and the control's behaviour must stay exactly as it is.

The control holds `_states = ("ReadLess", "ReadMore")` in a field typed as `(string Item1, string Item2)`. The constructor sets `_currentState` to `_states.Item1` and then calls ToggleState to apply the starting state. The tap handler flips `_currentState` between Item1 and Item2 before calling ToggleState again. The values are right, but a reader has to go back to the initializer to learn that Item1 means ReadLess. That is easy to get backwards when editing.

I'll rename the tuple elements to ReadLess and ReadMore in the field declaration and update the two places that read them. I'm keeping the tuple instead of switching to an enum or constants. ToggleState probably compares `_currentState` against the string literals, so a larger refactor would reach further than this cleanup needs. Tuple element names exist only at compile time, so the runtime values and the order stay the same. A test should check that the control starts collapsed with the READMORE caption and that each tap toggles between the states as before.